Hex-format queries read back their reply in whatever data format attribute 1204 already had, because the format only switches to Hex after the query has run. Hex queries should always get a Hex reply, and attribute 1204 should be back to its previous value afterwards, even when the reply is missing.

Right now queryFormatHexString builds the query command and calls queryAnyAttrDataType first. Only after a non-null reply does it read attribute 1204 and set it to DataFormat.Hex. So the instrument answers in the old format, and the Hex switch happens too late to matter. The comment there even admits the ordering. When the reply is null it throws UnexpectedResponseException before touching 1204 at all.

I'll move the read of the previous value and the switch to Hex ahead of buildQueryCommand, so the query runs in Hex mode. That creates a new exit path to handle: a null reply now leaves 1204 at Hex. So before throwing, I restore the previous value, guarded by the same previous != Hex check to avoid a needless write. The normal restore after the reply is read probably stays where it is further down and needs a quick check. A test should pin down that 1204 is set to Hex before the query is sent. It should also check that a null reply still throws and leaves 1204 at its prior value, and that no set calls happen when the format is already Hex.